The RDS test signal builder in the DSP tests carries its own copy of the block encoding: the offset words and the CRC/checkword computation. This duplicates logic that the SpyServer stub's antenna also needs. If the two copies drift, tests and stub produce different bitstreams. The tests should use the single shared RDS encoding instead of a private copy.

Right now RdsDisc in DspTests hardcodes the four offset words (0x0FC, 0x198, 0x168, 0x1B4). For each 16-bit information word it shifts left by 10 and divides by the generator 0b10110111001 bit by bit from bit 25 down to 10. It then XORs the 10-bit remainder with the block's offset to form a 26-bit word, which gets differentially encoded into symbols. The stub that simulates an RDS-capable antenna needs exactly this encoding. Keeping two copies invites silent divergence, so I want one implementation on Antenna.RdsBits in the SpyServer stub, exposing OffsetA through OffsetD and a Block(data, offset) helper. The test then calls those. That needs a using for AirDX.Windows.Stubs.SpyServer and a project reference from the test project to the stubs, which I still need to check.

The differential encoding and symbol generation stay in the test, since that is about building the waveform, not the RDS frame. Block must return the same 26-bit word as the old loop, with data in bits 25..10 and the offset-XORed checkword below. The existing RDS decoding tests already pin this down: if the shared encoder is wrong, they fail to decode groups.